Several scripts, including the restrictions check that decides whether the player counts as Chinese, refer to Unity's application object by the bare name `Application`. That name is about to become ambiguous in the project, which would break the build. Every such reference needs to resolve to Unity's application object without changing any behaviour.

In `RestrictionsManager`, the Chinese check reads `Application.systemLanguage` twice. The first read computes `languageCheck` against `SystemLanguage.ChineseSimplified`. The second puts the value into the `DKCLog.Log` diagnostic line. The same bare `Application` appears across the codebase: advertising startup logs `Application.platform`, cross-promo reads the system language, the settings tab reads `Application.version` and calls `OpenURL`, and platform services call `Quit`. Each of these relies on `Application` resolving to `UnityEngine.Application`. Once the project has its own `Application` name in scope, probably through one of its namespaces, these references would resolve to the wrong thing or fail to compile.

I'll write `UnityEngine.Application` in full at every use. A `using` alias per file, or renaming the project's own `Application`, would also work. Full qualification is the most local and explicit fix, and it matches what the new localisation code already does. Nothing changes at runtime: `languageCheck`, the log format and the return expression all stay the same. I still need to search the remaining files for any bare `Application` I haven't converted. A test should confirm that everything compiles and that `IsChinese` still returns true when the system language is ChineseSimplified.